The enemy's life-bar bounds code wraps its arithmetic in explicit casts that add nothing and only clutter it. The same redundant casts are being cleared from the player, projectile, UI and extension code, and this enemy should match. The bars must still land on exactly the same pixel rectangles as they do today.

Both life-bar rectangle getters in this enemy class compute `left` and `top` by taking `ConvertUnits.ToDisplayUnits(body.Position.X)` (and `.Y`), subtracting `origin.X` (or `.Y`), casting that to double, passing it to `Math.Round`, and casting the result to int. The operands are probably floats, so the difference is a float. A float argument already converts implicitly to double, and float has no implicit conversion to decimal, so `Math.Round` resolves to its double overload with or without the cast. The explicit `(double)` is therefore pure noise. The player's life-bar code does the same thing with a `(float)` cast, which is just as redundant, and it gets the same cleanup.

I am only dropping the inner cast. The outer `(int)` stays, because `Math.Round` returns a double and that conversion is required. The rectangle arithmetic, the widths and the heights are untouched. One thing still needs a look: if `ToDisplayUnits` ever returns something other than float or double for a scalar, overload resolution could change, so I want to confirm its return type. A test should check that both bounds give identical rectangles for a few body positions, including values that land exactly on .5. Those must round the same way, to even, as they do now.